The Initialize-* model cmdlets, including Initialize-CommunityMatchCriteria, name their verb through the wrong PowerShell verb group, so they do not build. Every Initialize cmdlet should take its verb from the group that actually defines Initialize, keeping the same command names.

Right now the CmdletAttribute on InitializeCommunityMatchCriteria reads its verb from VerbsCommon.Initialize. As far as I know, Initialize is one of PowerShell's data verbs and sits in VerbsData, not VerbsCommon. So the reference probably fails to resolve and the project does not compile. The noun, ConfirmImpact.None and the OutputType on CommunityMatchCriteria are all fine. The same mistake shows up across the generated Initialize cmdlets: CommunityList, CommunicationMap, the ChildTier0 family, FirstNSampling, StatItem and others. I have to fix all of them together, not just this one.

The smallest fix is to point each attribute at VerbsData.Initialize. I could write a literal "Initialize" string instead, but the verb classes keep the approved-verb check at compile time. The verb text stays the same, so users still call Initialize-CommunityMatchCriteria and no scripts break. A test should load the module and check that the cmdlet is exported under that exact name. It should also check that no unapproved-verb warning appears.